The selection-filter code builds each TypedValue with redundant explicit object casts, such as (object) "LWPOLYLINE". This clutters the filter definitions and makes them harder to read and review. The filters should read cleanly and still select exactly the same entities.

The code builds two selection filters, values and values2. Each filter matches LWPOLYLINE entities (type code 0) on the given layer (code 8), and both are then used with ed.SelectAll. Every TypedValue argument is wrapped in an (object) cast. The constructor's second parameter is already object, so the string converts to object implicitly. The casts change nothing and only add noise. Dropping them compiles to the same calls, so the filter contents and selection behaviour stay the same. The type codes and values stay exactly as they are.

The same cast clutter appears in other filter code that changes alongside this one. That includes the AGKPROPS 1001 filter and the and/or POINT-or-LWPOLYLINE list, along with a few redundant null-comparison casts. I am cleaning these the same way for consistency. Since nothing about behaviour changes, a test only needs to confirm that SelectAll returns the same lightweight polylines on the layer as before.